The test suite repeats the same few lines wherever a test left-presses a grid cell to make it current. They appear in the main window, search result, change history and record edit tests. Each copy finds the cell rectangle and raises OnMouseDown. Make this one shared step that any grid test can use, for any column and row.

In MainWindowTests there is a private Press(row) helper. It always targets column 0 of main.GridPhone: it gets the cell's display rectangle and raises OnMouseDown with a left button at an offset of 3 pixels inside the cell. SearchResultTests, ChangeHistoryTests and RecordEditTests inline the same two lines against their own grids. Some of those use columns other than 0, such as column 8 in the journal grid and column 5 in the list edit grid. A private helper bound to one form's grid cannot serve them, so the duplication spreads.

I'll add Press(grid, col, row) to the shared Ui module, next to Choose and Raise. It takes the grid and the column explicitly, which covers the non-zero columns. Then I'll delete the private helper and change the call site in MainWindowTests to pass main.GridPhone and column 0. I'll also replace the inline copies in the other test classes. The rectangle, the offset and the button stay exactly as they are, so behaviour doesn't change. The existing tests, such as the ア行 filter check and the zoom-after-click checks, should still pass unchanged.